Several client tests build their scenario by writing straight into server-side character data: they hand out level-up points, reset the daily fight count, and enhance an item whose template may not be an enhanceable weapon. That setup can drift from the real game rules, so a test can pass on a state no player could reach. The tests should start from what a fresh login really provides, or earn the state through normal play.

In the stat-point test I assign LevelUpPoint = 2 on both the server's HumOf(me).Data and the client's GameSettings.humData, then expect "剩余点数:1" after one strength click. The server never grants those points through its own rules, so the test does not show that leveling really produces spendable points. I want to get them by running the character through a fight payout under the world lock, with 100 as the reward and discarding the out value. That only works if the payout levels the character enough to grant points. I set the client mirror to 5 and expect "剩余点数:4" after one click. I still need to check that the server's level-up rules really come to 5 for that payout. If they don't, the server rejects the add or the label never matches, and StepUntil fails.

The auto-fight test resets TotalFightCount to 5 on both sides. Instead I record the count the client got at login, assert it is above zero, zero it on the client to trigger the "用完" float, then restore that recorded value. This pins down that a freshly entered character arrives with fights available, which the game probably has to guarantee. For enhancement, item template 1 is probably not an enhanceable weapon, so I give item 42. I still need to confirm in the item data that 42 is one.